The automatic correction that runs when a job moves into the pending state has no test. Only the manual "Mutation ausgleichen" path is covered. We need a test proving that this state change recalculates the nominal areas and reports success.

The existing tests drive the correction through ClickMutationAusgleichen and check both the Yes and No answers. The job-state route is a second way into the same recalculation, and nothing checks it. A regression there would go unnoticed. The plug-in attaches its job-state handlers in the private AddJobStateChangignEvents. The name is oddly spelled, but I keep it as is. Load does more than attach those handlers, so I call that one method by reflection with NonPublic and Instance binding flags. The downside is that the test breaks if the method is renamed. The production code stays unchanged.

The test creates job 7 through the session script, then moves it to state 2, which I take to be pending, and answers Yes. It should pin down two things. First, AREA_NOMINAL in LM_IS_ESTATE_OLDNEW, ordered by FID, becomes 300 and 301. Second, the output contains "wurden erfolgreich neu berechnet".